The screen-ratio code in our layout scripts is noisy: it casts both sides of every division to float and uses unclear names like calI and toOldManGuessFactor. I want it tidied for readability across these scripts without changing any layout results.

In SearchScript, the toggle-panel check works out horizontalRes and verticalRes by dividing Screen.width and Screen.height by ScaleGUI.HorizontalMaxResolution and ScaleGUI.VerticalMaxResolution. Both operands are cast to float. Casting the numerator alone is enough: C# then converts the divisor to float, so the quotient, the ratio and the comparison against 1.23f come out the same. I drop the second cast here. I do the same in the sibling scripts that divide Screen.width by Screen.height, and there I also rename calI and toOldManGuessFactor to descriptive names.

One edge case matters. This only holds if the ScaleGUI resolution fields are integers or floats, which is probably the case. If either is a double, the division becomes double and assigning it to a float will not compile, so I need to check their types first. There is no runtime behaviour to change, so a test should confirm that the panel still hides and shows at the same ratios as before.